Inspection type details for reservoir spillway service inspections cannot be managed through the interface today. A detail cannot be linked to an inspection type, nor the link updated or removed, and a detail collection cannot be scoped to one inspection type. This is needed so a spillway inspection type can be fully set up, details included.

Right now IRSPLServiceInspectionTypeDetail only inherits from its base and declares nothing of its own. IRSPLServiceInspectionTypeDetailCollectionBase is an empty ILinkComponentCollection. So callers can't create, update or delete the link between a detail and an inspection type, and a collection has no inspection type to filter by. Sibling interfaces such as IRSPLServiceInspectionDetail and IRSPLLinkComponent are getting create/update/delete methods that return Result. I'll follow the same pattern here and add CreateServiceInspTypeDetailLink, UpdateServiceInspTypeDetailLink and DeleteServiceInspTypeDetailLink, plus an InspTypeKey int property on the collection base. That needs a using for Welririx.Core so Result resolves.

The concrete classes will probably need to implement these methods, and the collection will need to honour InspTypeKey when it loads. Both still need a look. A test should link a detail to a type, update the link and then delete it, checking that each Result succeeds. It should also check that a collection with InspTypeKey set returns only that type's details.